In the signal-feedback command handling, the two query results have names that hide their meaning. One is called bySiteFeedback even though it holds the asset UIDs to stop. The other is called byType. Readers mix up the stop and start paths. The variables should say plainly which asset UIDs each loop handles, and behaviour must not change.

The handler filters commands twice. First it takes CommandType.StopSiteSignalFeedback, then CommandType.SiteSignalFeedback, and each time it selects AssociatedAsset and loops over the resulting asset UID strings. The names bySiteFeedback and byType say nothing about stop versus start. They also do not say the sequences hold asset UIDs rather than commands. That makes the two near-identical loops easy to confuse. I'll rename them stopAssetUids and startAssetUids so each loop reads as "for each asset to stop/start".

This is a pure rename. The Where/Select expressions, the null check on assetUid and the loop bodies stay untouched. Deferred enumeration is unaffected. No other file needs to change for this. The same cleanup of unclear locals is happening in sibling files (error, tPrevAlign, known). A build plus the existing tests are enough. No new test should be needed, because behaviour is identical.